When the down arrow on the title screen shows the postcards, the player has no way from there to find the saved postcard files on disk. The wanted outcome is a "Go to postcard folder..." item on that postcards screen. Clicking it should hand the Postcards folder inside the game's data folder to the desktop's usual opener, so the player can browse, share or back up their postcards without hunting for where the game keeps them.

Today the title test launches the game with HOME pointed at a scratch folder and the audio driver set to dummy. It saves one postcard into DataFolder/Postcards, presses the down arrow, and checks that the ground fills the screen. Nothing tests what happens next, and going by the task there is no way to leave the game for the folder yet. The game code that draws the postcards screen and handles clicks on it is in another file. I still need to look at it to place the new item and have it call the desktop opener, which on Linux is probably xdg-open, found on PATH.

I don't want the test to open a real file manager. So I put a tiny xdg-open shell script in mHome/bin that writes its arguments to opened.txt, and I put that bin folder first on the game's PATH. Mocking from inside the process would only check our own call. This way the test confirms the real process launch picks up the program from PATH and passes exactly one path. The script has to be made executable with chmod, or the launch fails quietly.

The test clicks the item at (100, 588), waits a second for the child process, and checks that the trimmed contents of opened.txt equal the full Postcards path. That fixes the argument as the absolute folder, not a file inside it and not the data folder. I rename the test to match. Escape and a clean quit still have to work afterwards.